When an AEAT submission response is processed, each matched record gets its error code, error description and presentation date copied onto it, but not the record's state. Callers that read the in-memory object afterwards cannot see whether the line was accepted or rejected. The state should be available on the object in every response handler.

Right now, for each response line matched to a local object (oCob for collections, oViajes for trips), the handler sets aeatErrorCodigo, aeatErrorDescripcion and aeatFechaPresentacion. It then appends the statement from M_GetConsultaRegistroEnvio, passing CByte(ars.EstadoRegistro) and the code joined to the description by a space. So the state reaches the database as its ordinal, but the object never holds it. Anything that uses the object after the loop only has error text. That is a weak signal, because a line with no errors still leaves a single space in the stored message.

I'll assign aeatEstado from EstadoRegistro.ToString next to the other fields, so the object carries the readable enum name. Changing the stored byte would alter the database format, so I'll leave the persisted values as they are. The same gap exists in every sibling handler (invoices, insurance operations, cash collections, payments and others), so each needs the same line. Any remaining handlers still need a look. A test should check that aeatEstado on a matched object equals the enum name of the response line's state, for both a correct and an incorrect line.